The upload check for member distribution commission flows (and the daysum check, which has the same shape) can lose a day for good. If one day fails, whether because the re-send fails, head office holds more rows than the branch, or the request is skipped after repeated failures, a later day that passes still stores its date. The next run then resumes after that later date and never rechecks the failed day. The stored check date should not move past a day that did not pass. The retry pause is also meant to be random but waits the same length every time.

VerifyUploadData starts at GetCheckStartDate and walks forward one day at a time. For each day it asks head office for the flow numbers through RequestVerifyData and passes them to VerifyMissingFlows, but it ignores the boolean that VerifyMissingFlows returns and moves to the next day either way. On a failed request it sleeps, raises retryCount, and after three straight failures logs that the day is skipped and moves on. Inside VerifyMissingFlows, when head office has more rows than the branch, the code logs the case and returns true without saving the date. Matching counts and successful re-sends save the day through SaveCheckDate, which upserts a single row, so each save overwrites the one before.

That single overwritten row causes the bug. Say day N fails in any of those three ways and day N+1 passes. SaveCheckDate stores N+1, and the next run resumes after N+1. Day N is never looked at again, and the only record of it is a log entry. Not saving on the failed day does not protect it, because the next passing day saves a later date.

One obvious fix is to stop the loop at the first bad day. That would also stop re-sending missing rows for later days in the same run, and those re-sends are still useful. I would rather keep walking and keep repairing, and only freeze the stored date. An instance flag, _dayMissed, does this. It is reset at the top of each run and set in three places: when VerifyMissingFlows returns false, when a day is skipped after the retries run out, and in the branch where head office has more rows. SaveCheckDate returns early while the flag is set. Putting the guard in SaveCheckDate, and not at each place that calls it, covers every save path inside VerifyMissingFlows with one check. The result is that the stored date stays at the last day before the first miss, so the next run starts again from the first day that did not pass. Days after it get checked again, which costs some time but is harmless because matching days only compare counts.

The flag has to be reset when each run starts, because the handler instance is probably reused across runs and one old miss would otherwise block saving forever. I also assume a single instance never runs two checks at once. That is worth confirming, since the field is shared state. The head-office-has-more case still returns true so the loop behaves as before; only the flag changes.

Separately, new Random(5) creates a generator with a fixed seed on every call, so the "1-59 second" wait is always the same number. Dropping the seed makes the delay vary as the comment intends. The daysum handler has the same loop, the same fixed seed and the same save pattern, so it gets the identical flag, reset and guard.

Tests should check these cases. If day one fails and day two passes, the stored date is unchanged. If every day passes, the last day is stored. A day skipped after three request failures blocks every later save in that run. A day where head office has more rows also blocks later saves. A new run starts with the flag cleared, so it saves normally once its days pass.